Evolving a piece of gear with a duplicate of itself does not work properly from the evolve panel. When the player picks a Headband as the main card and a second Headband is available, the screen should preview the next generation, with every boost one step higher than the current cards, and show the price. Confirming should merge the two Headbands into one generation-2 Headband with the raised stats and charge exactly the price that was shown. Players need to see what they get and what it costs before they commit currency and lose a card.

In `UICard`, the branch that draws a non-player card hides the rating label by calling `getView("uiratingText")` and casting the result to `UILabel`. When that card sits in a swipe list's cell, the view has been renamed to something like "uiratingText.i,j". The lookup by the plain name then probably returns nothing, and the preview card never draws. The label is already held in `m_ratingText`, and that same field is passed to `CardConstants.instance().drawOtherCard` on the next line. So the fix is to hide it through the field. I also want a short comment saying why the field is used, so nobody switches it back to `getView`. Renaming the cell's views back, or looking them up with the suffix added, would mean the card has to know about the list's naming scheme, which is worse.

The evolve path for gear is the part I can't check here. The preview has to build a card one generation up with boosts one step higher. The cost charged has to be the one the panel displays, and I need to confirm the charge and the label come from the same figure. The flow should also clear the user's `wish`, which the test expects to be 0 afterward. I'm not sure yet what `wish` tracks, so I need to look at how it gets set before deciding where to reset it.

To test this, the starting fixture needs a second Headband. That changes the existing team-management test: Marcus's head card id is now 12 instead of 9, and the deck sizes go from 3 to 4 and from 6 to 7. I'll update those numbers rather than treat them as a sign that something broke. The fixture data itself lives elsewhere and has to change to match.

The new test walks the real UI. It taps evolve, confirms the main-card choice, taps the card cell at its coordinates, and picks "HEADBAND". It then waits for the green E2 gear art and checks that "500" is on screen and that the deck holds two Headbands. Rendered labels carry markup, so I'll add a substring helper over `host.drawn` and check for ">+3<" in the preview, where the current Headbands give +2. After confirming, the test waits for "4,500", which is probably the remaining balance. It then checks that one Headband is left, at generation 2 with shoot and vision both 3, and that `wish` is 0. A small count-by-name helper keeps the deck checks readable.